The codebase clutters its `Instantiate` calls with redundant `(GameObject)` and `as GameObject` casts, plus a few pointless enum and int casts. The casts add noise and draw IDE warnings. They should be removed where the compiler already infers the type, with no change in behaviour.

In PaiSpawner, three spawn paths clone a source GameObject with an explicit `(GameObject)` cast on `GameObject.Instantiate(src_obj)`. Since `src_obj` is already typed `GameObject`, the generic `Instantiate<T>` overload probably already returns `GameObject`, so the cast does nothing. The same pattern shows up across the ObjDisp, Sound, Selnolix and Console code, both as hard casts and as `as GameObject`. I'll drop all of them in one sweep so the codebase stays consistent, rather than fixing only this file.

The risk is a call where the argument is typed `Object` and not `GameObject`. There, removing the cast would either stop compiling or change overload resolution. I need to check each argument's declared type. Removing `as` where the type is exact can't turn a failed cast into null that a later null check relied on, so the existing null checks after those calls still behave the same. The similar enum-addition and int-concatenation casts elsewhere also go. What needs pinning down is that the build succeeds and that spawned objects keep their layer and parenting.